The generated controller code for the price-list requirement screens casts `item.Value` to `PriceListRequirementModelGenerated` every time it reads a property. This file does it for the "Minimum Value: {0}" and "Maximum Value: {0}" spans. The value is probably already typed as that model, so the casts are redundant. They bury the actual property access in long type names. They also turn a type mismatch that the compiler could catch into a failure at run time. I want these spans to read `RestrictionMinValue` and `RestrictionMaxValue` straight off the item's value. The rendered output must stay exactly the same.

Two span builders in this controller produce the minimum and maximum labels for requirement rows. Each one builds two `StringFormatValueWrapper`s: a help-string wrapper and the one assigned to `result.Text`. In both, the single format value is taken by casting `item.Value` to `AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.PriceListRequirementModelGenerated` and then reading `RestrictionMinValue` or `RestrictionMaxValue`. That is four copies of the same cast in this file. Similar copies sit in the sibling controllers, for the numeric restriction box, the optional-requirement description and type spans, and the options-list repeater.

The cast exists because `item.Value` once probably had a looser static type than the requirement model. Now the value node appears to hand back the model directly. The sibling controllers read `RestrictionMinValue`, `Description`, and `OptionsList` through the same cast. So here the cast only adds noise. Worse, an explicit downcast still compiles if the node's type ever drifts to a base type or an interface, and the problem would only surface as an `InvalidCastException` while rendering. Plain member access lets the compiler check it.

I could keep the casts, or hoist a single cast into a local at the top of each builder. The first leaves the problem in place. The second still hides a type mismatch behind a cast and does not match how the neighbouring controllers are written. Dropping the cast and using `item.Value.RestrictionMinValue` or `item.Value.RestrictionMaxValue` is the smallest edit, and it reads the same as the other files.

Behaviour should not change. If `item.Value` is null, the old code casts null to null and then throws on the member access, and the new code throws on the same member access. The spans keep their ids with the row index appended. The `result.Text is StringFormatValueWrapper` check still holds, because `Text` is still a format wrapper, so the data-sentencevalues attribute is still written. One thing I should confirm is whether the declared value type is exactly `PriceListRequirementModelGenerated` or a type that hides these members with `new`. If it hides them, member lookup without the cast could bind to a different property. I expect it does not, but I want to look.

The other controllers get the same treatment at the property-access sites: the restriction box's `ValueNode`, `Value` and bound checks, the description and type spans, and the repeater's element creator and node identifier. Some guards, such as the `item.HasValue && ... Description != null` condition and the options-list `IsEnabled` check, still carry the cast in places. They are harmless, but I should decide whether to clean them up now or leave them. The comment saying `item.Value` must already be a `PriceListRequirementModelGenerated` becomes a statement about the static type rather than a runtime precondition, and it may deserve rewording.

A test should render a requirement row with known minimum and maximum values. It should assert the span text reads "Minimum Value: " and "Maximum Value: " followed by those values, that each span id carries the row index, and that the sentence-values attribute is still present. Running the same check over two rows would confirm the ids stay distinct.